The MicControl code still relies on a separate MTBCan29Statistics namespace for statistics types, and warning-level names are inconsistent across files. Statistics types should live in ZENLELIO.MTB.MicControl. The files should compile against one consistent set of MTBLifePeriodWarningLevel member names.

Today this file pulls in the MTBCan29Statistics namespace to get StatisticsParameter. ExamineParameters starts its warning level at MTBLifePeriodWarningLevel.PERIOD_OK. Another file returns MTBLifePeriodWarningLevel.none, so the enum is named inconsistently across files. Now that StatisticsParameter and the MTBCan29Statistics reader class are defined directly in ZENLELIO.MTB.MicControl, the extra using is no longer needed. Keeping it would likely break the build once the old namespace is gone. The interface also stops fully qualifying MTBCan29Statistics.MTBCan29Statistics. I could keep aliases, but settling on one name, MTBLifePeriodWarningLevel_None, used the same way in every caller, is simpler.

The starting value in ExamineParameters becomes MTBLifePeriodWarningLevel_None. The loop still checks whether IsCurrentParameter is set and ParameterValue >= ParameterLimit * 0.8. I still need to check that the enum definition really has this member, and how its numeric value compares with the other levels. The value read from the device byte is cast straight to the enum. A test should pin down that an empty parameter list yields MTBLifePeriodWarningLevel_None. It should also show that a current parameter at exactly 80% of its limit triggers the check.